When no GvG deck record exists locally, the coroutine that loads it refetches from the server. If the server also has no GvG deck, the coroutine waits forever and never invokes its callback, so the caller hangs. It should return once the refetch has answered, even when the record is still missing.

Today the coroutine calls GetGvgDeck. If the deckDataRecord on that model is null, it starts a refetch whose completion handler calls GetGvgDeck again and logs when the result is null. It then yields on a WaitWhile that keeps waiting while the model is null or its record is null. That condition depends only on data turning up. When the server has nothing for GvG, the record stays null, the wait never ends, and callback is never called. The path where a record already exists is not affected.

I want to record that the refetch handler has run, using a local flag set inside that handler. The wait then ends when the flag is set, or, as now, when a record is present. I prefer this to dropping the record check: the existing-record path skips the refetch entirely and must still resume at once. The callback can now receive a model whose record is null, or the null model the handler already guards against. Callers probably need a check for how they handle that case. A test should cover an empty server response and confirm the callback fires exactly once with a record-less model.